Saving the preferences form fails or misbehaves when one of the ticker dropdowns (equity, derivatives or integrated) has no selection. The ticker choices are written into the preferences data row without handling an empty selection, whereas MarketWatchID already handles this. Users should be able to save preferences with a ticker left unselected, and the empty choice should be stored as a proper null value.

Right now the save routine writes cboEquityTicker.SelectedValue, cboDerivativesTicker.SelectedValue and cboIntegratedTicker.SelectedValue straight into otherPrefencesDetailDataRow. The existing comment says these go in without a null check, unlike MarketWatchID. When a combo has nothing selected, SelectedValue is null. Assigning a C# null to a DataRow column is not the same as storing DBNull, and it probably causes an exception or bad data on save. The fix is to coalesce each of the three values to DBNull.Value. That way an empty ticker is saved as a real database null, and a selected value passes through unchanged. I could copy whatever pattern the MarketWatchID path uses, but an inline null-coalesce on each assignment is the smallest change. It keeps the three ticker lines matching each other. The comment should be updated to describe the new behavior.

The speed fields come from trackbar Value and are never null, so they stay as they are. I still need to check that the EquityTicker, DerivativesTicker and IntegratedTicker columns allow DBNull, and that the code reading these preferences back handles DBNull when it fills the combos. A test should save with each ticker unselected and check that the column is DBNull. It should also check that a selected value still round-trips.